A recipe with more than one product can put a product into the wrong slot. A slot that already holds one product, placed ahead of the empty slots, gets taken for a product that is not its own. Items then stack or overwrite wrongly. Each product should land either in an empty slot or in a slot that already holds that same item with room to spare.

Right now, while collecting target slots, CoFCraftingButton loops over every product for each occupied slot. It adds the slot whenever the slot's item matches any product and the combined quantity stays within maxStack. The placement loop, though, pairs emptySlots[i] with product[i] by index. A slot that matches the second product can therefore be collected first and then paired with product[0]. A matching slot can also be added more than once. I will compare an occupied slot only against product[emptySlots.Count], the product whose turn is next, so a held slot is claimed only by the item it actually holds. That keeps the index pairing correct without rewriting the placement loop. Empty slots are still taken as they are met.

The test should give a two-product recipe, using Oak Planks with Stone appended. It should put Stone in a slot before the empty ones and check that the planks go to an empty slot. The existing Stone stack should stay untouched, and the new Stone should land in its own slot.